The title-screen start flow only works when the server's record of which player belongs to this device matches the client. If the server holds a different player on this device's key while this device's own player sits on another device, the game's data-choice screens (pick the local or the server save) do not complete, and the later "take over with a backup id" offer is not handled either. Both paths should work end to end: the chosen player ends up bound to this device, the other one is released, and the game reaches home as the same player. When the wait for a boot step times out, the failure should also say where the client is stuck.

Today the title tests have only a plain title-to-home case: boot, go back to title, start, and check the user id is unchanged. Nothing covers the server disagreeing with the device. In the game's flow, login/pre/auth can answer res 7, which makes the client fetch both saves through inherit/resetselectdata and show the AuthResetSelect screen. The player's pick goes back through inherit/dataselect, and the client restarts from Title. The server side of those calls probably needs implementing or fixing. It has to report this device's account as the local save and the account holding the device key as the server save. When the local slot is chosen, it binds that account's ckey to the device and blanks the other's ckey to "". Whether the other account should be deleted instead is a question I'm leaving alone. I'm just clearing its binding.

The second case follows from the first. Once the device's own player sits on another device and no account holds this device's key, login/pre/account should answer res 6 so the client offers to take the player over with its backup id. Confirming with OnPressPreAccountYes should rebind the account to this device and reach home. net.userId should still be the original uid and the name still "Mira". I'll replace the plain test with one scenario that walks both steps. It edits the accounts' ckey values directly to set up each conflict and asserts the logged result codes, which side of the choice holds which uid, and the final bindings.

These flows pass through several boot modes, so a timeout in RunTo that only prints the expected mode tells me very little. I'll add the mode the client actually reached and the tail of the server log, at most the last 30 entries. I'll bound the range with Math.Max and Math.Min so a log shorter than 30 lines doesn't throw. That relies on the client exposing the server log as a list, which still needs a check.